The workflow pane's view model leaks and duplicates event subscriptions. InitializeAsyncInternal can run more than once, for example on a project connect, and every run adds the connection, portal-availability, job-state, pane-mode, portal-state and sign-on handlers again. As a result, one event fires its handler several times. On uninitialize, only some of these handlers are detached, so the pane stays subscribed after it goes away. Each event should reach the pane exactly once while it is alive, and not at all afterwards.

Right now InitializeAsyncInternal attaches WorkflowModule_ConnectionChanged, WorkflowModule_PortalAvailabilityChanged, ItemSelectVM_PaneModeChanged, OnJobStateMessage and, outside TestMode, OnPortalStateChange and OnAGOLSignOn. It does this with no guard, so calling it a second time (it takes an isProjectConnect flag, which suggests repeat calls) stacks a second copy of each handler. UninitializeAsync only detaches ConnectionChanged and the JobStateMessageEvent subscription. That leaves PortalAvailabilityChanged, PaneModeChanged, PortalAvailableStateEvent and AGOLSignOnEvent holding the view model alive after teardown.

The simplest idempotent fix is to unsubscribe right before each subscribe. For C# events, removing a handler that was never added does nothing. I expect the Pro event classes' Unsubscribe with a delegate to be equally harmless when nothing matches, but I should confirm that for PortalAvailableStateEvent and AGOLSignOnEvent. I prefer this over an "already initialized" flag because a flag adds state that could drift, for instance if uninitialize and re-init interleave. Unsubscribe-then-subscribe keeps each pair local and obvious. In UninitializeAsync I add the missing detaches and mirror the same TestMode check, so Pro events are only removed when they could have been added.

One edge case is that ItemSelectVM has to be non-null at both points. It is dereferenced at init already, but I should check that it isn't cleared before UninitializeAsync runs. A test should call InitializeAsyncInternal twice, raise ConnectionChanged and PaneModeChanged, and assert that each handler runs once. It should then uninitialize, raise the events again, and assert that nothing fires.